The code that turns the raw emp_gender 0/1 values into readable text keeps the gender column's position in a variable named `ins`. The name says nothing about what it holds. Anyone touching the column shuffling has to trace the loop to learn what it means, and that makes the order-sensitive logic nearby easy to break. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now the loop walks the table's columns after the id column has been dropped. When it hits "emp_gender" it stores that index in `ins`. Every other column gets renamed through crm.GetString. If an index was found, each row's 0/1 value is mapped to text and written into column `ins + 1`. That only works because the SELECT puts "'' as genderText" directly after a.emp_gender. Then column `ins` is removed. Both the comments and the code depend on this position, and `ins` hides that it is the gender column. The comment that warns against removing the column too early also names the variable, so it has to be updated along with it.

I'm renaming it to genderColumn in the declaration, the assignment, the `>= 0` check, the row read, the `+ 1` write, the RemoveAt call and that comment. This is a pure rename: the order of writing the text and then removing the column stays the same, and so does the -1 sentinel. An existing test on this export, if there is one, should still pass as it is. What it must pin down is that 0 and 1 show up as their text and that the raw column is gone.